When a Telvilor device dies partway through a parameter get or set, the command fails, but the serial port is left open. Pointing the Telvilor at another device afterwards then does not work, because the old port is still held. Any failure should be reported to the caller as it is today. Whatever happens, the port should be closed once the command ends, so the instance can be switched to another port and keep working. A plain timeout on a get should still return false after about five seconds.

Right now the set path calls spTelvilor.Close() only after the write and reads succeed, or inside the TimeoutException handler. The get path works the same way: it closes after reading and again in its timeout handler. Any other exception skips both closes and leaves the port open. A device that vanishes mid-read or mid-write probably throws an IO error instead of a timeout. That error propagates to the caller with the port still held, and the next command on a different SerialPort trips over it.

I'll move the Close into a finally block in both methods and keep the catch (TimeoutException) as it is. Set's catch becomes empty, so success stays false. Get's catch still sets success to false. Non-timeout exceptions keep propagating, which is what callers should see. I don't want to catch everything and return false, because that would hide the real fault. Success is still set inside the try, so return values don't change.

The test extends the existing silent-device case. First the timeout get still returns false after at least 4900 ms with an empty value. Next a get that is waiting on a reply loses its process to kill -KILL and must throw. Then, on a device stopped with SIGSTOP, sets are repeated until a write blocks for over a second. Killing that device must make the write throw too. Last, switching back to the good device and reading Contrast as "0" shows that the ports were released.